The business layer no longer builds against the current shared libraries. The calculation service code still refers to namespaces that are gone and to enum members, configuration keys and method signatures that have since been renamed or reshaped: the calculation return codes, the Output90 map flags, the CyriTor data path setting and the CyriTor engine's Calculate call. The code should compile again against the current contracts and keep its behaviour. Successful calculations should still be treated as successful, unknown output types should still fall back to the "no flags" value, and the CyriTor engine should still find its data.

Right now this calculation code checks `calcResult.CalculationReturn` against `CalculationReturn.CalculationSuccessfull`. In `DoCyriTorCalculation` it also starts the result with that value. The Output90 type switch maps anything other than "Full" or "SupplementUK" to `Output90Mapper.MapFlags.None`. The CyriTor engine gets its `VehicleDataDir` from `ConfigurationValue.VariantSelectionDataDirectory`, and `Calculate` is called with four arguments: the document plus the input, output and billing streams. The file also pulls in a long list of namespaces: named-column command helpers, query, test tools, audit services, XRecord, cross-charge persistence, workflow network, the service-proxy wrapper, simulation, Dapper, PV calculation and the split-calc mapper. None of those are still needed here, and some probably no longer resolve.

The cause is that the shared contracts have moved on. The success value on `CalculationReturn` is now `OK`. The empty member of `MapFlags` is `Uninitialised`. The CyriTor data directory has its own `ConfigurationValue.CyriTorDataPath` key. The engine's `Calculate` takes a fifth parameter. The sibling service files hit the same drift: `Success` becomes `OK`, `RepairMethodEnum.None` becomes `Uninitialised`, the renamed authorisation and repair-method members change, the workflow status lookup uses `out` instead of `ref`, and the calc-history switches are read from the new disable keys. So I am bringing every reference in line with the current names, not adding compatibility aliases in the shared libraries. Aliases would keep two names for the same value alive, and callers elsewhere already use the new ones.

The fix in this file is a set of renames, plus dropping the dead usings. I am not reworking the calculation flow. Each rename has to keep its meaning. `OK` has to be the success return the engines actually produce, or the `outStream` handling branch would quietly stop running. `Uninitialised` has to be the "no flags" value the Output90 mapper expects as its fallback. For the CyriTor data path I read the new key with the `false` argument, as the other optional lookups in these services do. That probably means a missing setting gives back null rather than throwing, so I still need to check how the engine handles a null `VehicleDataDir`.

For the new fifth argument to `CalculationEngine.Calculate`, I pass `null`. I still need to confirm in the engine that null is an accepted "not supplied" value and that the billing stream is still written as before. If null turns out not to be accepted, I would need to supply a real value instead. I also need to check that removing usings does not break an extension method or a `using static` import that something in the file quietly depends on. Dapper is the obvious one to check, since its methods are extensions. The build will catch this, but it is worth a look at each removed namespace.

Tests should pin down three things. A calculation whose engine returns `OK` takes the success branch and consumes a non-empty output stream. An output type string other than "Full" or "SupplementUK" maps to `MapFlags.Uninitialised`. `DoCyriTorCalculation` starts with an `OK` result, gets its data directory from the `CyriTorDataPath` setting, and passes the three memory streams through to the engine.